The Lesson 1B tests check scene changes by searching the host log for a "Scene loaded: …" line. The Lesson 2 and Lesson 4 suites check them against the active scene instead. That gives two ways of saying the same thing, and a log-text match can pass or fail for reasons unrelated to which scene is actually current.

The 1B file also builds its own pen and keeps a private stroke-tracing helper that other lesson tests will need. The tests should assert scene changes the same way the other lessons do. Pen setup and tracing should be shared, not copied per file.

Today the Lesson1BTests asserts depend on log text. Most of them check that Host.Log contains "Scene loaded: elrivex_SceneNNN", and two of them spin Host.RunUntil on that same log check. Lesson2Tests and Lesson4Tests already use a Reaches helper, which compares against SceneManager's active scene. That helper is being moved into the shared GameTest base, together with a Scene property. Once it lives there, nothing in this file needs to parse the log for scene names. A log match only proves that a load was reported at some point. It does not prove the scene is the active one now. It also depends on the exact message format.

Where a test taps a button and expects the load to happen right away, I replace the log check with Assert.Equal on Scene. That covers 140, 151, 152 after the 0.6s run, and 153. Where the test waits, I call Reaches(scene, 5), for elrivex_Select and for the return to Scene152. The shared Reaches asserts itself and also calls NoErrors, so I drop the Assert.True wrapper. In Lesson2 the call sites drop the wrapper the same way, because Reaches now returns nothing.

This changes behaviour slightly. Reaches fails if any error has been logged by the time the scene is reached, where the log check would have passed. That is stricter and fine, because every one of these tests ends with NoErrors anyway. The failure message also becomes "still in <scene>", which is more useful than a bare false.

For the pen, the current layout adds an elrivex_Pen and a LineRenderer, then creates a "MoveStar" child with Obj and a "PenTexture" object with Obj. A shared LessonTest.Pen helper will do this instead. Its names are "movestar" and "penTexture", and it creates both objects hidden, to match how the letters hold the pen. I'm assuming nothing in the 1B scene code looks these objects up by name with the old casing, and I should check elrivex_Pen and the letter scripts to confirm. Because they now start hidden, the pen's own code has to be what shows them. If it does, the tracing test still exercises the real path.

The private Trace(Vector3[]) helper is also moving to LessonTest, as Trace(Transform[]). It reads positions during the trace rather than up front. So the call site passes paths[i] directly and drops the Select(p => p.position). That lets me remove the System.Linq use here only if nothing else needs it. Other asserts still use Where, Skip and First, so the using stays. The helper's behaviour is unchanged: press on the first point, move eight frames per leg, release. If any path point moved while a stroke was in progress, the new version would follow it where the old one would not. The paths are static, so this shouldn't matter.

The tests that count are the existing 1B flows. After the edit they should still trace a, o and e, reach 140, save LevelLock[132], and go on through 151, 152 and 153, back to Select and back to 152, with the same lock and saved-scene assertions. If any of them breaks, the cause is most likely the hidden pen parts or the stricter error check, not the scene comparison.